The cargo test class has an Explore scratch test that still probes the V-10 tractor-and-trailer mission. It logs coupling pivots, trailer wheel hits and rigidbody state. Now that cargo missions are being added to the scene, including a V-08 "Unload" mission with a cargo plane, a jeep and a pilot, that probe is no longer useful. Exploration should turn to the unload scenario instead. It should show what happens on the screen and in the world when the pilot interacts with the plane to lower the ramp, so the unload behaviour can be understood before real assertions are written.

Today Explore starts V-10 and fetches the Tractor transform and the Trailer's TrailerPhysics. For four one-second steps it prints tractor and trailer positions, both coupling pivots, and each trailer wheel's ground hit, brake and motor torque, force and kinematic flag. It then steps 0.02 s five times, dumps rotation, velocity, angular velocity, centre of mass and inertia, and clicks OnReceiveCouplingOrder. That investigation is done. The scene is now gaining CargoPlane, Jeep, Pallet and CargoTruck prefabs and missions V-07 (Airdrop) and V-08 (Unload), and the unknowns have moved there.

I'll rewrite Explore to start V-08 and grab the CargoBay on "CargoPlane" and the VehiclePhysics on "Jeep". A small local printer, P, logs the bay's item count, the plane and jeep positions, the jeep's Euler angles, its Mobility and its InsideCargoBay flag, plus the "Pilot" transform's position. That gives one line per checkpoint instead of ad-hoc WriteLines. I print at start and dump "show" to see what the HUD offers. Then I click Interact1, which is probably the pilot's interaction with the plane, since the pilot is the controlled object. I run 3 seconds, print again as "ramp", and show once more. I'm keeping it as an exploratory test with output only, no asserts, because I don't yet know what the real values should be.

Things to watch in the output: whether the jeep actually starts inside the bay with the expected item count, and whether the interact button is named Interact1 at all. I also want to see whether three seconds is enough for the ramp to move. The items count before and after tells me whether interaction alone changes the bay's contents. Real tests should later pin those down: the jeep's initial InsideCargoBay state, its Mobility once unloaded, and the item count dropping.